In the re-pricing act, the line that takes goods out of the source warehouse is saved with the same line type as an ordinary receipt. It should instead be stored like the write-off lines of the write-off act, so the source warehouse gives the goods up at cost, matching how the other goods documents now store their outgoing lines. Reopening a saved act must still fill in both warehouses, the intermediate account and every goods row. Rows with a zero amount or zero quantity must also stop throwing a division error when the markup percentage or new price is computed.

Today the save routine of frmpz17 writes up to four Hronokont lines for each goods row. The first moves the goods from the Combo1 warehouse into the Text3 intermediate account, and the second moves them from Text3 into the Combo3 warehouse. Both carry Tips 1. Then come the markup (Tips 2, credit Text4) and the VAT (Tips 3, credit Text5), each written only when non-zero. So the outgoing side looks exactly like an incoming receipt. frmpz15 already stores its write-off lines as Tips 4, and frmpz16 is moving its material and additional-cost lines to Tips 4 so that those accounts are left at cost. The re-pricing act is the one place still crediting a warehouse through a Tips 1 line, so I change the move-out to Tips 4 and leave the other three as they are.

Loading has to follow. Right now Case 1 handles both Tips 1 lines and tells them apart by comparing KKonts with Text3.Text. A match means the move-in, which selects Combo3 and skips. Anything else is the move-out, which sets Text3, selects Combo1 and adds a grid row. This only works because the move-out is always read first and fills Text3 before the move-in is compared. Once the move-out has its own type, the comparison becomes unnecessary. Case 4 takes over the row-creating branch, and Case 1 only selects Combo3 from DKonts. Case 2 currently also selects Combo3, which is redundant once every move-in selects it, so I drop that there.

I considered keeping Tips 1 and separating the lines by account, as the loader does now. But that is the ambiguity I want gone, and it would still leave the act out of step with frmpz15 and frmpz16. Changing the type is the smaller and clearer fix.

There is one edge case I need to look at. Acts already saved with two Tips 1 lines would load under the new code with both lines going into Case 1, so no grid row would be created. A Case 2 or Case 3 line would then write to row index -1 and fail. Whether existing data needs converting, or whether such acts will simply be re-saved, still needs a look. Anything else in the project that reads Hronokont for Hrono.Tips 16 and expects Tips 1 on the credit side, such as reports or stock balances, probably needs checking too.

While I'm here, the IIf calls that guard divisions are wrong in a way that matters. IIf evaluates both arguments, so when summa or daudzums is zero the Decimal division still runs and throws. This happens in the markup-percentage recomputation on load, in the cell-edit handler and in the new-price column "11". Switching to the short-circuiting If fixes that, and it also returns a Decimal instead of Object. The same pattern exists in frmpz16, frmpz03 and frmpz01 and gets the same treatment there. I'll update the class summary and the load comment to say that the move out is Tips 4, like frmpz15's write-off lines.

A test should save an act with one row that has both markup and VAT, and one row without either. It should then check that the stored types come out in the order 4, 1, 2, 3 for the first row and 4, 1 for the second. Reloading should restore Combo1, Combo3, Text3, Text4, Text5, quantities, prices, markups and the computed percentages. A row with zero quantity or zero amount should load and recalculate without an exception, showing 0 for the percentage and the new price.